Left- and downward bullets in the p1_naboj_w_prawo script only fly the right way because the setup code gives those prefabs a negative speed. A bullet spawned with the default positive speed and the w_lewo_tag or w_dol_tag tag goes right or up. The direction should come from the tag alone, with speed treated as a magnitude.

Today p1_naboj_w_prawo picks the velocity axis from the game object's tag, but for w_lewo_tag and w_dol_tag it writes this.speed to x or y unchanged. The sign lives in the setup code, which builds the left and down prefabs separately and sets their speed to -6. That splits one concept across two places, and any left or down bullet made without that override goes the wrong way. I'll negate speed inside the w_lewo_tag and w_dol_tag branches, so the script decides the direction and speed stays positive.

Keeping the negative-speed setup would mean every spawn site has to remember the override. So the setup should create the left and down prefabs the same way as w_prawo, and the -6 assignment should go. Otherwise the signs would cancel and those bullets would fly right and up again. A test should check that with one positive speed, w_lewo_tag gives negative x velocity, w_dol_tag gives negative y, and w_prawo_tag stays positive.